When the repository holds several entries for the same filter and the same LOJA_PROCESSOS table but with different ETL types, the extraction query returns the same process record more than once. Each pending record should come back once per page, so downstream processing does not duplicate work.

Right now the subquery on LJ_ETL_REPOSITORIO groups by FILTRO, ID_ETL_TIPO and TABELA and takes takeSize groups. The join back to searchDefinition, however, matches only on FiltroRep and TabelaRep. So two repository rows for the same key with different ID_ETL_TIPO values become two groups, and each one joins to the same entity0, which yields duplicates. They also use up two of the takeSize slots, so a page holds fewer distinct records than intended. ID_ETL_TIPO is projected but never used in the join or the result, since the query selects entity0. The fix is to group and project on FILTRO and TABELA only, so the grouping key matches the join key exactly. I could add a Distinct after the join instead, but that leaves the paging count wrong.

The same pattern exists in the sibling ETL classes, such as LjEtlSat, LjEtlCadastroCliForIeSt, LjEtlLcfLxUf and LjEtlProdutosFoto, so they all need the same edit. I should also check that nothing reads ID_ETL_TIPO from these projections. A test should seed two repository rows with the same FILTRO and table and different ID_ETL_TIPO values, then check that the record is returned once and that takeSize counts distinct filter and table pairs.